The platform test class covering series, templates, crypto and conflicts carries its own invoice print provider and a test that renders a template record to CSV through it. The web automation tests also reach into that provider by its assembly-qualified name when they seed a WhatsApp action. This couples suites that should stand apart and keeps print-provider rows and files in tests that don't need them. The template-to-CSV check and its helper provider should come out of this suite. The remaining series tests and the web automation tests should still build and pass without them.

Today the file defines `InvoicePrintProvider`, an `IPrintProvider` named "Invoice" with the unique key `test_invoice_print`. Its `GetHtmlAsync` returns a paragraph holding the record id. Its `GetCsvAsync` builds a two-column table holding the record id and "Ann, Smith". The test `TemplateRecordRendersToCsvThroughItsPrintProvider` inserts a row into `ellano_printproviders` pointing at that class. It resolves `ITemplateManager`, calls `GenerateTemplateCsvAsync` for record 42, and reads the file back from `wwwroot/prints`. It then checks that `GenerateTemplatePDFAsync` with an unknown provider id returns "404". Supporting all of this are the usings for `Ellano.Platform.Keys`, the three Templates namespaces, and the `PrintTemplateInfo` and `PrintTemplateRequest` aliases.

The provider is not only local to this file. The web test that seeds a WhatsApp automation action inserts its own `ellano_printproviders` row, using `typeof(Ellano.Tests.Platform.InvoicePrintProvider).AssemblyQualifiedName`. So a web-level test depends on a class defined inside a platform test file. That cross-suite tie is what I want to cut. If the template test goes and the provider stays, the web test keeps a reason to reference it. So both have to go together.

I could keep the provider and move it to a shared test helper. But nothing left in this file would use it. And in the web test's seeding, the print provider row is dropped from the CTE along with the `v` parameter, so the provider has no remaining caller. Keeping an unused `IPrintProvider` around would just invite new hidden dependencies. Deleting it and the usings only it needed is the cleaner cut.

Other files have to move with this. The web WhatsApp test's seeding query loses the `v` CTE, and its select now returns three ids instead of four. Whatever action column was fed from the print provider id needs a look so it doesn't index past the split. Those web tests also start calling `AutomationTests.RefreshActionsAsync` before `RuleOnCreatedTasks`, which now looks up an existing action rather than inserting one. I should search the whole solution for any other reference to `InvoicePrintProvider` or `test_invoice_print` before deleting. A stray reference would break the build rather than a single test. The class name `SeriesTemplatesCryptoConflictsTests` still mentions templates. I'll leave it for now rather than churn the fixture wiring.

On edge cases, the removed test wrote a CSV into `wwwroot/prints` and relied on `Directory.GetFiles(...).Single()`. Dropping it also removes a file-system side effect from the platform run. It removes the quoted-comma CSV expectation and the 404-for-missing-provider check too. Those behaviours lose coverage here and should probably be covered elsewhere if they still matter. What I need pinned down is that the file still compiles with the trimmed usings. The series test's "InActive" error path must still pass. And the web WhatsApp automation test must still seed its action and rule correctly with only sender, template and report ids.